The camera's "ignore input" check compares the run status against a state name that doesn't match the real not-yet-running value of `RunStatus`. Several other places use similarly mismatched names. Before a run starts, the camera should behave like it does in other UI-blocking cases, and all of these checks should agree.

In `MainCameraLogic`, one long OR condition decides, probably, when the camera should stop reacting to player input. It covers open windows such as the binding menus and achievements, debug output, a multiplayer server, initial mage class selection and turn events. Its run-status clause tests `RunStatus.StandBy`. That does not look like the enum's actual "no run yet" state, which appears to be `RunStatus.GameStart` (alongside `Running` and `Paused`). Other call sites have drifted in the same way, using `None`, `NotRunning`, `NoRun`, `NotStarted`, `Initializing`, `NotInADungeonRun` and even a `GameRunStatus` type.

I'm pointing the clause at `GameStart` rather than adding `StandBy` as an alias. An alias would keep a synonym alive that every reader has to map back to the real state. The other sites get the same one-word correction so they all agree. `Paused` must stay outside this clause, so a paused run keeps its current camera handling. A test should pin two things: with no window open, no debug output and no multiplayer server, the condition holds when the status is `GameStart` and does not hold when it is `Running`.